The chart's right-click menu has a "Toggle surface" entry (Spanish: "Muestra/oculta el nivel de superficie"), but its click is not wired to the routine that shows or hides the surface level. Choosing it should reliably toggle that surface in either dialog language.

Today the context-menu builder adds the "Toggle surface" item with AddressOf Me.ContextMenu_Surface_Click. It sits next to the hole-size and thickness entries. The project is already being tidied so the control builds and behaves again: its Load and mouse handlers now get their Handles clauses, and fields get their initializers. This item looks like the same kind of mismatch. The routine that actually flips the surface level is probably named ContextMenu_3dSurface_Click, so the current reference points at the wrong name. I still need to confirm that ContextMenu_3dSurface_Click exists with a compatible signature and toggles the surface.

I'd rather point the menu item at the existing handler than rename the handler or add a thin wrapper under the old name. Repointing keeps the fix to one reference and adds no duplicate routine. The English and Spanish captions share the same call, so one fix covers both languages. Anything else that refers to ContextMenu_Surface_Click still needs a search. A test should open the context menu, pick "Toggle surface" and check that the surface is shown, then hidden on a second click, with the chart redrawn. It should repeat this with the Spanish dialog language.